The enemy behaviour code is cluttered with casts that do nothing: float casts on values that are already floats (Mathf.PI, Mathf.Sin, Mathf.Max, Mathf.Sqrt), explicit int-to-float casts that C# applies anyway, a multiply by one, and a temporary vector used once. This noise makes the angle and spawn-ring math harder to read and review, and it hides which conversions actually matter. Please tidy these expressions so the arithmetic reads plainly. Firing patterns, spawn positions, pulsing and movement must behave exactly as they do now.

Most of the enemy attack and spawn code computes angles inline. The fan in the shot loops is written start_angle+(float)(m*shot_spacing)*0.017453292f. The spawn rings use ((float)m)*Mathf.PI*0.25f and similar forms. The pulse is 0.5f+0.5f*(float)Mathf.Sin(...), and the sweeping shot angle is rotation + 0.7853982f * (float)Mathf.Sin(fire_time * 1). Every one of those casts targets something that is already a float, or an int that C# widens to float on its own as soon as it meets a float operand. The cost is readability: each spurious cast makes a reader stop and wonder whether a precision or integer-division issue is being guarded against, and here none is.

The fix is to drop these casts, not to add more or to introduce helper methods. I check each one before removing it. Mathf.PI, Mathf.Sin, Mathf.Max and Mathf.Sqrt all return float, so casting their results is an identity. For ((float)l)*Mathf.PI*..., the int l is promoted when multiplied by Mathf.PI. Because the product is evaluated left to right, l*Mathf.PI*0.25f*0.5f yields the same float as before. The same holds for m*(Mathf.PI/3f) and the variants with an added Mathf.PI offset. fire_time * 1 becomes fire_time. In MoveCircular the temp_dir vector is used once, so I pass game.AngleToVector(move_angle) * strength straight to AddMotionSmooth.

The one spot that needs care is the shot fan. In the old form the cast applies to the product m*shot_spacing, and the new form is (m*shot_spacing)*0.017453292f with the same grouping. If shot_spacing is an int, the integer product is formed first in both versions and then converted, so the results match, including any overflow, which would be identical either way. If it is a float, the cast was already a no-op. If it were a double, dropping the cast would turn the argument into a double and the CreateEnemyProjectile call would fail to compile, so a clean build confirms the type is probably float or int. I also keep start_angle+... unchanged so the addition still happens in float.

I deliberately leave literal constants such as 0.017453292f, 0.17453292f and 6.2831855f as they are. Replacing them with Mathf.Deg2Rad or similar could shift a result by a rounding step, and this pass is meant to be strictly behaviour-preserving. The fan_angle in the 13-shot spread becomes Mathf.PI/3f-c*0.17453292f, which is the same value. I apply the same tidy-up in the other places that share these habits: redundant casts on Mathf.PI in the item streak calls and the blocker edge rotation, a multiply by 1f in the camera update, a single-use shake-type local and look direction, and an unused sum local in item collision.

Since no numeric result should change, there is nothing else to adapt. Callers and signatures stay as they are, and the comments describing the patterns remain accurate.

A test should fix the outputs rather than the code shape. The 13-shot fan should still run from +60° to -60° in 10° steps relative to facing. The 16 swarms should still sit 22.5° apart on the 100-unit ring. The 8- and 4-way rings should keep their angles and radii, and the 20 leapers should still share 12 directions. For pulse_out and the sweeping shot angle, sample a few pulse and fire_time values and check that the results are bit-identical to what the current expressions give.